When a resource costing form update is cancelled, the form stays frozen. This happens when loading the form data before the update fails, or when it throws an exception, and the user is left with an unresponsive screen. The form should be unfrozen whenever the update is cancelled, so it stays usable after the error message.

Before the update, the handler calls LoadToFormBeforeUpdate on the UDO. If that returns false, it shows "DORBEFEN_ProcessForceForm_UpdateError" with the UDO's ErrorDescription and calls SetBubbleEvent(false). If it throws, the catch shows the same message with ex.Message, registers the error through ExceptionHandler.RegisterError and cancels the bubble. Neither path unfreezes the form. The comment relies on OnFormDataUpdateAfter to release the freeze, but once bubbling is cancelled that after-handler probably never runs. That would leave tempForm frozen, and this matches the bug.

The fix is to call tempForm.Freeze(false) on both cancellation paths and to correct the comment. I keep the success path as it is, since the after-event still releases the freeze there. It remains worth checking where the freeze is set and whether the outer catch needs the same handling. A test should show that the form is unfrozen after a false return and after an exception, and that a successful update still unfreezes through the after-event.